Moving an article up or down in the articles grid corrupts the other rows. After a move, rows that were not part of the swap come back with values in the wrong columns: the margin lands where other amounts belong, and the purchase and sale unit-of-measure ids trade places. Any cell value that the move routine does not carry along is lost, and values come back as text instead of their original type. Reordering should only change the order of the two rows involved, and every other row should keep exactly the values it had.

The swap routine first copies every row of dgvArticulos into dt, one string array per row. Rows.Add with an object array fills cells by position, not by name. It then clears dgvArticulos and rebuilds it. Rows before desde and from hasta up to nrow are re-added from dt by reading cells by name, and the two swapped DataGridViewRow objects, row1 and row2, are put back between them. The comment already admits that only those two rows survive as real objects and everything else is rebuilt from strings.

I see two separate causes. First, the array that fills dt is not in the grid's column order. dgvcMargen sits between dgvcCostoFinal and dgvcImporte when it should come after dgvcImpuesto, and dgvcIdUmVenta comes before dgvcIdUmCompra when it should come after it. Because filling is positional, dt's named cells hold the wrong values. Reading them back by name then moves the margin into the neighbouring columns and swaps the two unit ids. Second, even with the order fixed, the rebuild goes through ToString, so typed values become text. Any column whose value is not carried in that list would also come back empty.

The fix has two parts. I put the dt array in column order, with dgvcMargen after dgvcImpuesto and dgvcIdUmCompra before dgvcIdUmVenta, so dt is at least consistent. Then, before clearing, I keep references to the original rows in an array sized nrow. After each rebuilt row is added, I take the index that Rows.Add returns and copy every cell value, by column index, from the original row at the same position. Positions below desde and from hasta upward do not change during a swap, so originales[i] is the right source for output row i in both loops. The two swapped rows go back as their own objects, so they need no copy.

A cleaner option would drop the rebuild and move the two DataGridViewRow objects with Remove and Insert, since row1 and row2 already show that reusing row objects works. I'm not restructuring the routine here. Keeping the rebuild and restoring values from the originals is a small change that fixes both the mismatch and the loss of types. After the copy, the string values from dt are all overwritten. That is redundant but harmless, and I still fix the order so dt is not wrong on its own terms.

This relies on a row removed by Clear still holding its cell values, which should be true for an unbound grid. I still need to check that dgvArticulos is not data-bound and that nrow matches the real row count. If AllowUserToAddRows is on, the trailing new row might fall inside the range and would need a look. The column count is the same before and after, so copying by index lines up. Only Value is restored. Tag, style and ErrorText on the rebuilt rows are still not carried over.

A test should fill several rows with distinct values in every column, including typed numbers and different values in dgvcMargen, dgvcImporte, dgvcIVA, dgvcImpuesto, dgvcIdUmCompra and dgvcIdUmVenta. It should move a middle row up and then down, and check three things: every cell of every untouched row, value and type, equals its value before the move; the two rows have swapped; and the selection follows the moved row. It should also cover moves at the first and last positions, where one of the two loops runs zero times.